When the auto-placement routine tests whether a candidate part would trigger an area bonus, it ignores the candidate itself and only looks at what is already on the board. A part that would complete a bonus area is rejected or misjudged as a result. The bonus check should count the candidate's own placement.

In the auto-placement path, once AutoChk_MB2Parts(work) succeeds and AreaBonusIdx is non-negative, checkIsBonusList(AreaBonusIdx) decides whether to keep the placement. That function reads the part id for the bonus area's layout cell from minfo.getLayoutInfo. At this point the candidate has been fitted into wkList but is not yet committed to the board, so that lookup gives the board's old state. A candidate that covers the bonus cell is therefore never credited, and bSet goes false for placements that should count. This is the cause of the misjudgement.

I could commit the part to minfo first and roll it back afterward. That mutates state in a function whose comment promises it changes nothing. Instead I'll pass work in. For each cell where work.getLayout(i) is non-zero and wkList[i].base_idx equals the bonus area's layoutID, partsid becomes getSettingPartsIndex(work.so_PartsParam.i_type). The comment needs updating to match. Any other caller of checkIsBonusList will also need the new argument, and that still needs a look. A test should confirm that a candidate covering the bonus layout cell is accepted, and that one not covering it still goes by the board's value.